The app bar buttons on the ads map page, the ads list page and the message page should bind through one shared, typed entry point, so each page's handlers get its own view model directly. The search button should open the search bar explicitly on every page, instead of relying on a bare toggle on some of them.

On the map page, `AppBar.Setup(this)` infers nothing about the view model. Each of the first three buttons passes `enabled: null` explicitly, and only the fourth supplies `vm => vm.CanSave`. I am moving to a static `AppBar.Setup<T>(page)` that casts the page's DataContext to T and returns a `FluentAppBar<T>`. The map page then names `AdsMapPageViewModel` and drops the redundant `enabled: null` arguments. I am probably relying on enabled defaulting to null in the fluent methods, which I still need to confirm. Its third button already calls `ToggleSearchBar(true)`, so that call stays.

The comment about the filter button staying second for `SetApplicationBarFilterButtonImage` still holds, so button order must not change. Elsewhere, the message page switches to `Setup<MessagePageViewModel>`. The ads list page changes its bare `ToggleSearchBar()` calls to `ToggleSearchBar(true)` and drops unused usings. A test should check that a mismatched DataContext fails clearly at Setup, and that `CanSave` drives the fourth button's enabled state.